The code mixes two class-name prefixes for the same game. UI code already uses the MIT prefix (for example MITUI), but the core classes that every screen touches, such as the game controller, the player, the number value type, upgrade types, battle stage and booster units, still use a different prefix. This makes the code harder to read and search, and new code keeps guessing which prefix to use. These core types should follow the MIT convention everywhere they are referenced. Gameplay, notifications, saved player data and localized text must behave exactly as they do today.

In this notifications manager, the method that builds the system notification list reads several things from the game controller singleton: the warp charge time left, whether warp is allowed, the overall damage per second, the idle enemy parameters, the active enhancement effects, the idle kill rate and the static HaveMoney check. It also walks the player singleton's weapons twice. The first pass collects charge reminders for weapons that are not Primary or Secondary and have unitLevel of at least 1. The second pass estimates how long idle earnings take to cover each weapon that is affordable by body level but not yet affordable in money. Every one of these references goes through the old-prefixed controller, player, upgrade-type and number-value classes, while the UI singleton in sibling files is already MITUI.

The problem is naming, not behaviour. Two prefixes sit side by side, so a reader cannot tell from the name whether a class is core game logic or UI, and searches for "the game's classes" miss half of them. I want one convention, and MIT is already in use, so the old-prefixed core types move to MIT. I could add using-aliases or thin forwarding wrappers so old names keep compiling. That would leave two names for each type, which is exactly the confusion I am trying to remove. A clean rename of the types and all their call sites is simpler to maintain.

The edge cases are the places where a name is used as more than a compile-time identifier. The PlayerPrefs keys all carry the "com.cyronor.tapodyssey." prefix, not the class names, so saved data such as the current skin, taps count, total active time and the warp number is unaffected. The locale keys, for example SYSTEM_NOTIFICATION_WARP_TITLE, are also independent of class names. Nested types travel with their owners: Currency and WarpEnterWeaponCondition become members of the renamed controller and battle stage, and call sites need the new outer name. Renaming a MonoBehaviour class probably also means renaming its script file so the component binding survives. Any reflection, string-based lookups or serialized type names still need a look.

Beyond this file, every user of these types has to change together, or the project will not compile. That includes the skins window, the warp button, the stats window, the warp window and the other scripts that use the controller, player, booster unit or number value. I will rename the type declarations themselves and then sweep all references, including static members such as WarpAllowedLevel, WarpUnlockPrice and WarpChargeTime.

Testing should pin down that nothing changes apart from names. The project should build with no remaining references to the old prefix. The notification list should come out the same for a given state: the warp reminder appears only when warp is allowed, and its timeout is clamped as before. Charge reminders should skip Primary and Secondary weapons and weapons below level 1. Idle-earning reminders should still use the first idle gold multiplier found and the same price, damage, kill-rate and enemy formula. A quick check of warp unlocking and skin purchase would confirm that currency handling still works after the rename.